The formatting test still reaches into the live `wb.worksheet` range object to check column width, bold, wrap, fill colour and number format. That ties the suite to the in-process spreadsheet object rather than to what users actually get. Formatting should instead be visible in the saved SpreadsheetML file: column widths, and styles on cells and columns. Worksheet copy and delete also need defined behaviour. A copied sheet should keep its list validation. Deleting the sheet a list comes from should remove the names that point at it. The saved file must still reopen.

Today `CellsAndColumnsAreFormatted` calls `formatCell`, `formatCellNumber` and `formatColumnTextBold`, then checks the result through `wb.worksheet.Range[...]`. It reads `ColumnWidth`, `Font.Bold`, `WrapText`, `Interior.Color` and `NumberFormat` on the live object, and expects `E1` to be unbolded. That only works while `Workbook` hands out that object. The other tests in the file already save with `saveAs` and parse the XML with `XDocument`. This test is the odd one out, and it probably blocks changing how `Workbook` holds its data. So I'm rewriting it to save first and assert on the SpreadsheetML instead.

In the saved file, the formatting lives in `ss:Style` elements that cells and columns reference through `ss:StyleID`. I'll flatten each referenced style into "Element.Attribute=value" pairs: `Alignment.WrapText=1`, `Font.Bold=1`, `Interior.Color=#FFFF00` with `Interior.Pattern=Solid`, and `NumberFormat.Format=0.00`. Comparing that whole string pins the exact set of attributes, so stray formatting shows up as a failure. I'll find cells by their row and cell `ss:Index` in R1C1 form. That means the writer probably has to emit explicit indexes on rows and cells, and I need to check that it does.

For columns, I expect exactly two `Column` elements. The first is index 2 with a width of 161.25, which is how the requested width of 30 shows up in the saved file. The second is index 4, with no width, carrying the bold style. The old check that `E1` has no bold is covered implicitly: there is no fifth column element, and column 4's style is exactly `Font.Bold=1`.

The second test covers sheet management. I'll write a list on "Lists", name it "colours", add a "Form" sheet validated against that list, copy "Form" to "Form copy", then delete "Lists". Two things must hold afterwards. First, both "Form" and "Form copy" carry a `DataValidation`, read through the parent `Worksheet` name, in that order. Second, no `NamedRange` survives. A name whose sheet is gone would point at nothing. Copying probably has to clone the worksheet's validation elements rather than only its cells, and deleting has to drop workbook-level names that refer to the removed sheet. Those changes belong in `Workbook` itself and still need a look there.

The test also calls `new Workbook(path).close()` on the saved file. That confirms the loader accepts a workbook where validations reference a name that no longer exists. If the loader resolves names strictly, it may need to tolerate that case. Throughout, the tests should pin the saved output, not intermediate object state.